Each time the sensor survey engine starts, it spins up a background thread with its own message loop to receive accelerometer and orientation events. Stopping the engine unregisters the listeners, but that thread never ends. Repeated start/stop cycles therefore pile up idle threads. Stopping should fully release that thread.

When the engine starts listening, the background thread calls Looper.Prepare, creates a Handler on it, and registers the accelerometer and orientation listeners with that handler. The thread then probably sits in the looper's loop so that sensor callbacks arrive there. On stop, the code calls UnregisterListener on m_sensorManager for each sensor and then for everything, and that is all. Nothing tells the looper to exit, so the thread keeps looping forever with no work. Unregistering alone cannot end the thread, because the loop keeps running whether or not anything is registered.

I'll keep a reference to the thread's looper in a field, m_sensorLooper, captured right after Prepare via Looper.MyLooper(). In the stop path, after the listeners are unregistered, I call Quit on it and null the field. Guarding on null covers a stop that comes before start, or a second stop. A plain Quit, rather than QuitSafely, seems fine: pending sensor messages are useless once the listeners are gone. I still need to check that the thread body actually calls Looper.Loop(), or quitting has nothing to end. A test should start and stop repeatedly and confirm the thread count doesn't grow.